The bar palette shows wrong values when several bars are selected. Once one property differs, the scan stops, so other properties that also differ still show the first bar's value instead of "varies". Separately, changing the main scale does not move balloons to the new scale's multileader style. They keep their old style. Both need fixing so the palette reflects the selection and scale edits reach balloons.

In the loop that merges properties across the selected bars, each of the checks on curDiameter, curFilled and curMarkType ends with a break. So the first bar found differing ends the scan, and only that one property becomes null. With two bars that differ in diameter and mark type, diameter turns null, and mark type keeps the first bar's value instead of showing as mixed. I'll drop the breaks so every property is compared on every bar. I'll keep the loop itself, because a property that is already null just stays null. I'll also reword the comment.

In the main-scale handler for balloons, the test is inverted. ChangeStyle runs only when balloon.MLeaderStyle already equals the fetched or created style's Id. That means it never changes anything it needs to. Negating the condition applies the style only when it differs and skips the needless call otherwise. The comment gets reworded to match. Tests should check two things. First, two bars differing in diameter and mark type both show as mixed (MarkType.Varies). Second, after setting the scale to 1/20, a balloon in the selection ends up on a style whose name ends in "-1-20".